A corrupted or unreadable XML settings file currently stays broken, and the application starts with bad data. Files like DisplayPlugin.xml should be validated at startup and restored from their last good backup when they cannot be parsed, so users keep their settings.

CheckXMLFiles already exists. It reads each XML file through an XmlTextReader to the end. If parsing succeeds, it copies the file to a backup with CopyTo(backup, true). The catch branch is meant to handle a file that fails to parse, probably by restoring it from that backup. Startup never calls it, though, so nothing is validated. I'll call it in Main after EnableVisualStyles and before "Loading Settings", so a restored file is in place before Settings and the main form read it.

There is a second problem. The reader is never closed after a successful parse, so it probably still holds the file open when CopyTo runs. That could make the backup copy fail, or a later write to the file fail. I'll close xtr after the read loop in both places: the per-file loop and the manager file block.

A test should write valid XML and run the check so a backup gets made, then overwrite the file with malformed content. After running the check again, the file should hold the original text.